The calendar category enum sits in the general models namespace beside unrelated types. One of its members is misspelled (`Appoinment`), and code refers to the task category by two different names (`Task` in some places, `WK_CALENDAR_TYPE_TASK` in others). The enum should be grouped with the other calendar models, and each category should have one correctly spelled name. The delete-confirmation converters must keep producing the same texts: appointment, hearing, task and deadline each get their specific header or comment, and every other category gets the generic one.

Several converters in this file branch on the calendar category. Two of them switch on `TypeCategory` from a detail object (`dtl` and `dtl1`). They format `Case.Appointments.CommentDeleteAppointment` for `Appoinment` and `CommentDeleteHearing` for `Hearing`, and have a default branch for anything else. Two more start from `Case.Appointments.DeleteGeneric` and then check whether `value is TelroVo.Legal.Mobile.Models.WKCalendarCategory`. If it is, a switch expression picks a header: appointment and hearing in one converter, task and deadline in the other, with the generic text as the fallback. Every reference is fully qualified against the old namespace and uses the old member spelling.

The enum is moving into `TelroVo.Legal.Mobile.Models.Calendar`, and its appointment member becomes `Appointment`. Each qualified reference here has to follow both the new namespace and the new name. The task and deadline members already carry the target names in this file. Another converter compares against `WK_CALENDAR_TYPE_TASK`, and that also has to become `Task`, with a `using` for the calendar namespace. The new tests already build navigation parameters from the calendar namespace, with `WKCalendarCategory.Hearing`.

I'm keeping the fully qualified form in this file rather than switching to a `using` directive, as the other converter does. The file already spells the type out everywhere. The old `Models` namespace is probably still imported for other types, so an explicit path removes any doubt about which type a case label binds to.

The `value is ...` patterns matter most. If one of them kept pointing at a type that no longer matches, a boxed category would fail the check without any error. The result would then stay at the preset `DeleteGeneric`, and the confirmation would quietly lose its specific header instead of failing to build. Once the old type is gone the compiler will catch a stale reference. Even so, I want every pattern and every case label to name the same relocated type. The defaults are unchanged in all four places. A null or unrelated `value` still yields the generic text. A category outside the matched pair still falls to `_` or `default`. In the task/deadline converter, appointment and hearing still get the generic title, and in the appointment/hearing converter, task and deadline still do.

Beyond this file, anything else that names the old namespace or the `Appoinment` spelling needs a look. That includes view models, services, navigation parameters, and possibly XAML that uses the enum as a static value. JSON mapping is worth checking too, in case the category is serialized by name rather than by number. A test should pin the converter outputs per category. `Appointment` and `Hearing` should give their header and comment keys. `Task` and `Deadline` should give theirs in the other converter. Any other category, and a non-category value, should give `DeleteGeneric`. That way a mismatched type in a pattern shows up as a wrong string rather than going unnoticed.